The UI test helper answers modal windows poorly when a program dialog shows an error box while it is still loading. Both windows are new and visible at the same moment, and the dialog can get its queued answer before its loading has finished. That answer then works on a half-built form. The helper should deal with such an error box first and only meet the dialog once it has loaded. Separately, the help-viewer setup used by one test suite should be shared, so that other suites can check that help opens.

Today `Atender` runs on each timer tick and walks every form in `Application.OpenForms`. Any form that is modal, visible and not yet in `Atendidos` gets recorded in `Vistos` along with its message. Then a `BeginInvoke` posts an answer for it. The answer comes from `PorTipo` by type name, or from the `Respuestas` queue for anything that is not a `MessageBoxForm`, or else from the default: click the last button of an error box, or close the dialog. All new forms found in one tick are handled together.

That breaks when a dialog's load code raises a `MessageBoxForm`. The dialog is already modal and visible, and the box is modal and visible on top of it, so one tick sees both. The dialog takes the next entry from `Respuestas`, and that answer runs while the error box's modal loop is still pumping. At that point the dialog's load has not returned, so the answer can read fields that are not yet filled in or click buttons that are not ready. The ordering within `OpenForms` makes this worse, because the dialog probably comes before the box it spawned.

My fix is to collect the new forms first. If any of them is a `MessageBoxForm`, I keep only the error boxes for this tick. The dialog stays out of `Atendidos`, so a later tick picks it up again, once the box is closed and the load has finished. I prefer this to giving the queued answer a delay or a wait loop. A delay only guesses at timing. Deferring by one tick uses the fact that the timer does not tick again while its handler runs. Whenever the tick returns with no new error box pending, the dialog is met in a settled state. The per-form body stays as it is: the recording, the default answer, the `PorTipo` override, dequeuing only for non-message-box forms, and the try/catch that logs "Fallo:" and closes the form.

There are some edge cases. Several error boxes in one tick are all still handled, because only the non-box forms are held back. An error box never takes an entry from `Respuestas`, so deferring the dialog leaves the queue order untouched. A dialog that keeps raising boxes is deferred each time until it stops, which is the intended behaviour. If a `PorTipo` answer for `MessageBoxForm` leaves the box open, the dialog is still handled on a later tick, because the box itself is already in `Atendidos`.

The second need is the help viewer. One suite builds a temporary shell script, marks it executable, points `MONO_HELP_VIEWER` at it, and waits for the script's output file. I move that into the shared module as a function that returns the name of the output file. The existing help test then calls it and checks that file. The environment variable name must stay the same, because Mono reads it by that name.

A test should open a dialog whose load shows an error box and give it a queued answer. It should assert that `Vistos` lists the `MessageBoxForm` before the dialog, and that the answer sees the dialog fully loaded. The existing help-and-links test should still pass through the helper: the help file ends in "Ayuda.chm" and nothing is recorded in `Vistos` when help opens.